The server test suite has no coverage for the control-position service. A failing DeleteControlPos call should return false with the generic "系统运行出错，请联系系统管理员！" message, as the other services do. Without a test, a regression in that error path could go unnoticed.

The test method already walks through the services one at a time. For each it builds a proxy with server.Proxy and a Create factory, then asserts that a call fails and returns an error message. Captions and the history-version manager are covered this way. ControlPosServer is not exercised at all. Its catch blocks build errMsg from the exception, and they are moving from the extension form ex.GetMessageAndLogByException() to the static ExceptionHandler.GetMessageAndLogByException(ex). I want a test to confirm that path still yields the friendly message.

I'll add a block between the captions and history sections. It proxies CoControlPosService.Create and calls DeleteControlPos(1001, out errMsg). It asserts false and exact equality with "系统运行出错，请联系系统管理员！". An exact match is stricter than the NotEqual("") check used for captions. It pins that the generic text, not a raw exception message, reaches the caller. I'm assuming the test server makes this call fail the same way it does the others. That needs a look before I rely on it.